The invoice form under ABM_6.Forms.InvoiceP no longer builds cleanly because the bare `Item` type it uses is ambiguous or no longer resolves to the item entity from the item library. The form should use that entity explicitly, like the challan and invoice forms, so the project compiles and item lookups keep working.

In three places the form declares and creates an item as `Item objitem = new Item()` or `Item objItem = new Item()`: in the two branches that rebuild a row from an `ABM6_Challan.Defination.Challan` or a `PChallan`, and in the block that walks `ObjlstChallanTran`. Whatever the `using` directives now bring in, `Item` probably no longer maps cleanly to the type that `Program.ObjItemDL.ReadItem` returns. I'll spell out `ABM6_Item.Item` at each site. That matches what the other challan and invoice forms are getting. It also avoids dropping a `using`, since that would lose `ChallanTransaction`, `ItemGroup` or `PChallan`. A file-wide alias would also work, but it would make this form the odd one out.

The instance from `new` is thrown away as soon as `ReadItem` runs. I'm leaving that alone because it doesn't change behaviour. Other forms also had to switch to suffixed members such as `Name__IM_ItemName` and `Id__IM_ItemId`. This file's member accesses still need a look for any old-style names. The test should check that the project builds, and that picking a challan line in this form still fills the item name and id.